The report's first group band (GroupHeaderBand1) has its Rendering, BeginRender and EndRender handlers written more than once across the Report class's source files. The build should see exactly one set of handlers, so Text9 and Text10 keep showing the group totals of acumulado and saldo, reset at each group start, one value per group, without conflicting duplicate definitions.

This file declares GroupHeaderBand1__Rendering, which feeds Text9_Sum1 with sp_lannevex_1.acumulado and Text10_Sum1 with sp_lannevex_1.saldo. It also declares GroupHeaderBand1__BeginRender, which calls Init on both accumulators and clears Text9 and Text10, and GroupHeaderBand1__EndRender, which sets their text through Text9_GetValue_End and Text10_GetValue_End. Another file has the same BeginRender/EndRender pair, and a third has its own Rendering handler. If these are all parts of one partial Report class, which seems likely, the duplicate members either break compilation or make it unclear which body is wired to the band. I want a single home for all three handlers, next to the code that sets up the components, so they are easy to find together.

I remove the copies here and in the other two files, and put the three handlers in that one file. Its Rendering version casts each sum to StiAggregateFunctionService before calling CalcItem. I expect it to behave the same as the uncast calls here, but that still needs a check. The GroupHeaderBand2 handlers stay where they are. A test should confirm the project builds, and that each group's Text9 and Text10 show the sum of one acumulado or saldo value per group, reset at every group start.